Story stages currently start with no breakable props on the way, so the destroyed-objects figure on the stage-clear report has nothing real to count. Stage 3's picture, whose condition is that every object is destroyed, then does not depend on the player breaking anything. Every story stage should start with a few oil drums and a gas tank along its way, and the report and the unlock should reflect how many were broken.

Today `BuildStage` puts the level script on CurrentManager and adds the hero, the HUD, the canvases, the camera and `Ground()`, and nothing else. Tests that need a prop make one with `Host.OilDrum` or `Host.GasTank` at an arbitrary spot, and the stage-3 picture test expects the third picture unlocked without any prop in play. I'll give every story stage the same set at the end of `BuildStage`: drums at x 0 and 3 and a gas tank at x 20, all at y −5, which is the ground's top. Stages built with a negative `stageNumber` are not story stages, so I return before placing them. In the registration loop, stages 9 and 12 are skipped because they are probably registered further down with what they alone find, through `Stage`'s `more` hook, so they keep their own extras and still go through `BuildStage`. The explicit `Level11_BRAROTO` override is redundant, because the `Type.GetType` name already resolves it.

Tests now have to use the stage's own props. The enemy tests look the props up in `GameManager.ItemBox` and move the hero next to them. After one prop is broken, two remain in `ItemBox` rather than none. The stage-3 test should cover both cases: breaking all three gives a report line starting "3(100" and unlocks the picture, while breaking two gives "2(67" and leaves it locked.